The Start button on the toolbox selection page still goes through the old page-context manager to a toolbox scan page and fires its own analytics event. Like the other selection pages, it should use the app's shared navigation and open the disk home page instead.

Today StartBtnCommandHandler in ToolBoxSelectVM first sends a GACoreFunc event (ToolBoxSelect / StartClean). It then calls MainWindow.Instance.PageMgr.GoNextPageContext with PathChoicePageToken.ToolBoxSelectPage as the page being left and ToolBoxScanPage as the target. The other selection pages (file, similar, local folder, path choice) are moving to Navigate.NavigateTo with PageToken values from Enums.Base, so this page would be the odd one left tied to MainWindow's page manager and the old string tokens.

I'll replace the handler body with a single Navigate.NavigateTo(PageToken.DiskHomePage) call and add the Enums.Base using. No parameter is passed, because this page has no folder selection to hand on. The GA call goes away here just as it does in the sibling handlers. Once every caller is moved, the remaining PathChoicePageToken and GaCategory usings may be unused, which is worth a check. A test should confirm that Start navigates to DiskHomePage with no argument.